Tests that exercise account and company features have no easy way to set up realistic accounts. Each test would have to hand-build a company, a signed-in manager and extra users of a given role, and risks doing it differently from how the app really does it. I want the test fixture to be able to create a fresh company with its manager signed in, add users of any role who have set their own password, and sign anyone in. Setup should go through the app's real registration and password flow, so tests reflect real behaviour.

The fixture can run code on the app's main thread through Main and read the current screen with ScreenOf. Nothing in it produces accounts, so a test for manager or employee behaviour has to do its own provisioning. That leads to duplication, and to setups that skip steps the real app performs. I want setup to use the app's own BL: ProvisioningBL.RegisterNewCustomerInProductAsync for the company and RegisterNewUserInCustomerAsync for users. Writing rows into the store directly would be the other route, but it would bypass the logic that tests are meant to trust.

A new user doesn't get a password at registration; they get an e-mailed link. So the helper finds the last mail in Outbox addressed to that user whose link view is "SetNewPassword". It takes the token from that link and calls UsersBL.SetNewPasswordAsync, the way the link's page would. I still need to confirm that Outbox records mails with a parsed Link this way. Adding a user happens as the manager, so I capture SessionData.Email and Password first and sign the manager back in afterwards. That way callers stay in the manager's session. E-mails get a Guid so that tests sharing the "App" collection don't collide. Sign-in goes through AuthenticationMethod.Authenticated and reports success as a bool.

A test should register a company and check that the logged-in role is Manager. It should then add an Employee, sign in as that employee, and check that the session role becomes Employee. This proves the password-setting path actually works.